The hell-mode test does not check the main menu's shop button. In hell the shop is closed, so pressing that button should only close the menu and change nothing else. Without a test, a regression here would go unnoticed.

The hell scenario test already checks the walls: the unit hp values and a fallen wall 2 reported as "Wall_10_HellDestroy" with hp 0. It then taps the unit and the Select Unit Menu's Repair button. A standing wall should come back by 40% of its 500 hp, and a fallen wall should open no menu. What the test never touches is "UI Canvas/Menu Buttons/Menu" followed by "UI Canvas/Menu Popup/Shop" while in hell. The shop is closed there, so that path should only dismiss the popup, and nothing currently checks that it does.

I want those two taps to come right before the repair sequence, not in a separate test. The repair taps then check what I care about. If the shop press leaves the popup open, or opens some shop screen, the unit tap or the Repair button will probably not land. The repair numbers that follow will then fail. I also need to extend the comment so it explains why these two taps are there.